Words found in the notebook show up in every language. If I find an extra English word such as ARTS, switch to German and open the notebook, the English word is listed there too, and German's word count counts it. The notebook should be kept per language, as progress and levels already are. A new language should start with an empty notebook, and switching back should bring back that language's own found words. Mixing languages in one notebook is confusing, and it spoils the German count and list.

The NoteBookList property reads and writes PlayerPrefs under the key _notebooklist + _currentLanguage. The existing comment already says the catch: _currentLanguage is the field that holds a key name, not the active language value. So the suffix never changes when the player switches language, and all languages share one stored list. Progress and levels do follow the language. The settings test proves that part, since German shows "Rom 1/3" while English keeps "Rome 2/3". Only the notebook leaks across.

The fix is to build the key from _language, the field that holds the current language value, in both the getter and the setter, and to drop the misleading comment. I am choosing this over clearing or filtering the list on a language change, because that would throw away the English words the player expects to see again. A separate key per language keeps each list intact. One side effect: any words already stored under the old shared key are orphaned. That is probably acceptable, but I still need to check whether a migration is worth doing. I should also confirm that _language is set before the notebook is first read, and that it is updated when the language changes, the same way progress relies on it.

For the test, I am reusing the settings/language scenario. The English level gains ARTS as its first word, so it ends up in the English notebook. Right after switching to German, the test opens the notebook and checks two things there: the count reads "0/5", and ARTS is absent. After switching back to English and starting play, it opens the notebook again and expects ARTS.

These two extra screen captures shift the indexes into the split screen output. The German notebook becomes screens[^5], the English one screens[^1], and the language-dialog-close check moves from [^2] to [^3]. I will split the output once into a local and index into that. The no-"[error]" assertion still covers both runs.